In the loop that merges the common categories into the view model's list, the lookup result is held in a variable called `exists`. That name reads like a boolean, yet it holds a category object whose appearance gets updated. Rename it so the merge logic reads clearly. Behaviour must not change.

The loop walks `Categories.Collection` and looks up each category by name in `All` with `FirstOrDefault`. It stores the result in `exists`. When the result is null, the category is inserted into `All`. Otherwise the found item's `Appearance` is replaced with a new `AppearanceViewModel` built from the common category. The trouble is only readability: `exists == null` and `exists.Appearance = ...` read as if a flag had a property. A noun such as `existingCategory` says what the variable holds and reads naturally in both the null check and the assignment.

This is a pure rename within one local scope. The variable is used only in the null check and in the else-branch assignment, so those are the only places to touch. The insertion code in between uses `added` and `i`, not this variable. No behaviour changes, so no new test is needed, and any existing tests on category merging should pass unchanged.